Looking up SEW technical details (for example, impeller type) by model, speed and power gives wrong results because the rated power is compared as text rather than as a number. For example, a demand below an "11" rating can fail to match. The lookup should compare power numerically so it picks the correct row and returns nothing when the demand exceeds the model's rating.

TechnicalSEW rows keep their speed and power as strings, such as "1450" and "11". GetDetails takes the model name, a numeric speed and a required power, and probably checks the row's power against the demand as text. With text ordering, "9" sorts after "11", so a small demand can miss a row whose rating clearly covers it. The fix is to parse the stored power into a number, using a fixed culture, and compare that. I'll keep the row format as it is, because the data loads from tables as strings and other readers probably expect that. I still need to check how the demand's units relate to the stored kW figure, since the call passes 9000 against a rating of "11". I also need to decide what happens with rows whose power doesn't parse.

The test adds two models with different ratings and impellers. For model "100 – 250/110" at 1450, it should return "Vortex" when the demand is under the rating. When the demand is over the rating, it should return details whose Model is null, and it must not fall through to the other model's row.